Moving a colour-map node by dragging it onto a position another node already occupies throws an exception. By then the dragged node's old entry is already gone. The drag should never crash or lose a node. When the target slot is taken, the node should simply stay where it is, as the key-based move already does.

The coordinate-based move first finds the node's key with GetKeyByCoord. It then computes newKey by adding the rounded translation times RESOLUTION and clamps the result into range. It removes the old key from m_nodes and calls Add with newKey. If newKey already belongs to another node, Add throws after Remove has already run. The dragged node is then gone and the map is left changed. A comment in the code admits this, noting that the method lacks the newKey check that AddNodeByCoord has.

I'll check m_nodes.ContainsKey(newKey) before touching anything. When the slot is taken, the dictionary stays unchanged and m_interpolatedDataUpdated is not reset. This matches MoveNodeByKeyToNewCoord, so both move paths behave the same. I'm not searching for the nearest free slot, because that would silently put the node somewhere the user didn't point to. The clamped edges matter too: a drag past either end lands on the end keys, which may already be occupied. A test should move a node onto an occupied key and onto a clamped end key that is occupied. It should assert there is no exception and that the node count and colours are unchanged. It should also check that a move to a free key still works.